Setting LastModifiedDate through SetProperty converts the value to UTC before calling the property setter, which probably converts it again. The comments about this contradict each other. SetProperty should store exactly what direct assignment to the property stores, for every DateTime Kind.

Today SetProperty handles a null value by writing DBNull into Row["LastModifiedDate"]. Otherwise it runs Convert.ChangeType and then ToUniversalTime, and hands the result to the LastModifiedDate setter. The comments across the business objects say the setter also calls ToUniversalTime. They disagree about what follows: some claim a Local or Unspecified value is shifted twice, others that the second call is a no-op. Whichever is right, the pre-conversion duplicates the setter's work. It also makes the value depend on where it came from, because a value that has already been converted may no longer match what the setter's checks expect. One comment says a MinValue check in the setter can miss DateTime.MinValue after it is shifted. That is plausible, because converting MinValue can move it depending on the local zone.

I will drop the pre-conversion and keep only the cast, so the setter is the single place where the conversion happens. I will not move the logic out of the setter, because direct assignments rely on it. The same pattern appears in many entity classes, so all of them have to change together, and I still need to confirm that each setter really does convert. Tests should check that SetProperty and direct assignment give the same stored value for Utc, Local and Unspecified inputs and for MinValue, and that null still writes DBNull.